The SlimScreen workflow activity code has small pieces of needless ceremony, such as variables declared on one line and assigned on the next, or temporaries that exist only to be returned or passed on. These make simple methods harder to read. Tidy them up without changing behaviour.

In the code that builds property descriptors for a screen type, initializationParameterPropertyInfos is declared as a Collection<PropertyInfo>. On the next line it gets the result of ReflectionHelper.GetPropertiesWithAttribute(screenType, typeof(ScreenInitializationAttribute)). Nothing happens between the two lines, so the split adds noise and nothing else. I want to merge them into one initialised declaration. The Count == 0 check, the "Found no initialization properties" debug log and the rest of the method stay exactly as they are.

I am keeping the explicit Collection<PropertyInfo> type instead of switching to var. The rest of this file spells its types out, and the name of the helper does not make the return type obvious. This is a pure readability change, so I do not need a new test. The existing coverage of GetPropertyDescriptors should still pass, including a screen type with no initialization-marked properties going down the early-return path.